Anything bought at the trade station, such as a boarding drone, is lost once the player goes to the star map and enters the next area: the fleet's money and stores reset. What is bought should stay bought and paid for across those scene loads.

Right now every load rebuilds the fleet, and WireFleetStores starts the store from scratch by giving DronesNumber a new zeroed array. The money and drones bought at the station are therefore gone by Ceres. The fix is to keep "Fleets" across loads and to skip WireFleet whenever PlayerFleet is kept. But WireFleetStores also sets up TradeStuff's blank TradeImage and TradeImageSmall arrays, one slot per TradeName, when they are still null. If the fleet wiring is skipped, a TradeStuff in the new scene would probably be left without those arrays and could throw when the trade GUI draws.

So I move that allocation out of the fleet wiring and into the wiring that runs on every load, next to where the ShipMaterials faction icons are set. The null check stays, so an instance that already has its arrays is left alone. The test should buy a boarding drone, travel via the map into Ceres's area, and check four things: the loaded level is CeresFind, money is 875, the "Boarding Drone" count is 1, and the log contains no exception.